When a server reply updates an existing mesh whose display name has changed, the localised name the server sends is ignored. The mesh shows the display name with underscores turned into spaces instead. Renamed meshes should pick up the server's localised name, just as newly created meshes already do.

In the branch that handles an existing mesh whose display name differs from `mesh.meshName`, the code looks up `data["localisedName"]`. The new-mesh branch above reads `localised_name`, and the sibling field `language_code` in this same branch is snake_case too. A reply that only carries `localised_name` therefore misses this lookup. The else path runs and `SetLocalisedName` receives `meshName.Replace('_', ' ')`, so the server's localisation is silently dropped on rename.

I'll switch this branch to read `localised_name`. That keeps the snake_case keys consistent with the new-mesh branch and with `language_code`. Checking both key spellings would hide the inconsistency rather than fix it, so I'm not doing that. The existing comment describes the mismatch, so it needs rewording to match the new behaviour. Whether anything still sends `localisedName` needs a look. A test should feed a rename reply with `localised_name` and assert that the localised name is used. A second case without the key should assert the underscore-to-space fallback.